The one-shot scene flags in Datasaver are named l1, l2, l3 and l4. These names say nothing about which scene each flag guards. Anyone reading the unlock logic has to match each flag back to a LoadLevel call by hand, and that makes it easy to mix them up when editing. Rename the flags so each one clearly states which scene it records as loaded. Behaviour must stay exactly the same.

Right now each unlock check combines counter conditions on x, y and z with a negated private bool. The all-three case loads "31" and sets all four flags true. Each pair case loads "10", "20" or "30" and then sets its own flag. With opaque names, it takes careful reading to see that l1 pairs with "10", l2 with "20", l3 with "30" and l4 with "31". I'll name each flag after the scene it guards. Those names are scene10loaded, scene20loaded, scene30loaded and scene31loaded. A comment or a flag array would also be options, but names carry the meaning at every use site, and four fields don't justify a collection.

This is a pure rename. The conditions, the order of the checks and the chained assignment in the "31" branch keep the same meaning. That branch still marks every pair as done, so no pair scene replaces 31. The fields are private, so other code probably doesn't touch them, but a quick project search costs little. A test should show that each scene loads at most once, and that "31" wins when all three counters reach 1.